Converting a local locker to a cloud locker asks for its cloud copy to be created, but the cloud queue does not react to that request. No cloud copy is made, and the caller never learns whether it worked. The request should be queued like other locker events, and its result, success or failure, should reach the caller's callback.

CloudQueueHandler turns app notifications into queue events. It handles QueueDeleteFiles, QueueMigrateLegacyLocker and QueueConvertLocker. The Convert handler passes the locker and the caller's callback to `_cloudQueueService.AddEventWithCallback`. The tray's conversion path already publishes QueueCreateCloudLocker, and now passes a callback with it, but this class does not implement that handler. So the publish never reaches this queue, and the conversion's success or failure report never fires. The fix is to add INotificationHandler<QueueCreateCloudLocker> and mirror the Convert handler with EventEnum.Create.

I go through the queue rather than calling the RalveRia create method directly. The queue orders the work behind the current item and checks connectivity. When it drops items, it now sends each callback a failure, so the tray's conversion still gets an answer when offline. The create has to run before the LockerSyncRequired sync, which is published right after it. That sync probably has a lower priority, but I still need to check the ordering. I also need to check that the run service handles EventEnum.Create for an existing locker. It probably does so through the new CreateCloudLocker(Locker, ContainerKeys) overload. Tests should check two things. First, handling the notification adds exactly one Create event carrying that locker and callback. Second, a dropped queue sends that callback a failure.